The view-generation code that builds the multi-column list layouts is hard to read and maintain. Column lists that are already concrete lists get copied again before every layout call. Comments in the duplicate-model handling are written in Chinese, which the rest of the team cannot read easily. Nearby generator forms use vague names such as `mycount2`, `data2`, `countjs` and `ID`. I want these generators cleaned up so they are clearer to work on. The generated views, resource files and saved configs must stay byte-for-byte the same as today.

In this generator, each layout branch builds its column lists from `ListDetailModel`. It filters by `Column`, orders the entries, selects `ClassName` and ends with `.ToList<string>()`, so `rightPal` is declared as `List<string>`, and `leftPal` and `middlePal` are very probably built the same way. Each list is then passed to `GenAllListView` wrapped in another `.ToList<string>()`. That second call only allocates a shallow copy of a list that already exists. It happens in both large blocks of layout handling, for the two-column splits (8/4 and 4/8), the three-column 3/6/3 split and the stacked full-width rows. The copy adds noise and suggests the source might be a lazy sequence, which it is not.

The fix I prefer is to pass the existing lists straight through. I could instead change `GenAllListView` to accept `IEnumerable<string>` and keep lazy queries at the call sites, but that widens the change to a signature other callers may rely on. It also buys nothing, because the lists are already materialized. Removing the redundant call at each site is the smallest edit that makes the intent plain.

The one thing that would make the copy meaningful is `GenAllListView` mutating its argument, for example sorting or removing entries. I still need to look at its body. In the branches here, though, each list is used once, right after it is built, and never read again. So even an in-place mutation would not change what is emitted. I also need to confirm that `leftPal` and `middlePal` are declared as `List<string>` in every branch. Otherwise the call stops compiling, which would be caught at build time rather than changing output.

In the duplicate-model loop, the comment above the `seen.Add(name)` block is written in Chinese. I am rewriting it in English to say that this branch handles repeated models. The logic stays as it is: `name_count` from `detailmodels.Count`, the `seen` list and the `name_no` ordinal that drives the numbered view-model names.

The other generator forms get the same kind of tidy-up. Counters and temporaries get names that say what they hold: `count`, `listDetailProperty`, `resourcepath`, `round`, `primaryKey`, `masterModel` and `resource`. In `SaveConfig`, I am dropping the pointless `+ ""` concatenations and lower-casing the local `MasterConfig`. In `LoadConfig`, `gc is object` becomes `gc != null`, which reads more directly and behaves the same for a reference type. An unused `max` local in the group-walking code goes away. None of these touch non-empty string literals or control flow. The resource path string keeps its exact pieces, and the folder and file paths keep the same text once the empty strings are gone.

A test should pin down that output does not move. For a fixed master model with several detail models, the generated view text should be captured for each layout option and compared against the current output. That includes a case where one detail model appears twice, so the numbered `sVM` bindings are exercised. The same applies to the edit view, the detail view and the resource file. A saved `.gconfig` should round-trip through `SaveConfig` and `LoadConfig` with the same file path and field values as before.